The report permission lookups for users and for roles reach the ObjectPermission value through a type nested inside DataObjectBase. Other code reaches it through AlnoLix.ServerAPI. The permission type should have one home in AlnoLix.Tree so every caller uses the same type, and the lookups should keep working.

Both report permission methods here, the user/group overload and the role overload, pass DataObjectBase.PermissionTypeID.ObjectPermission.ToString().ToUpper() to GetReportPermissions and GetReportRolePermissions. That ties them to an enum nested in the base class. Other code names the same concept through AlnoLix.ServerAPI.PermissionTypeID. The enum is being made a namespace-level type in AlnoLix.Tree. Because this file already sits in that namespace, the plain name PermissionTypeID resolves, and I don't need to spell out the full namespace. The ReportingReport code elsewhere writes it as AlnoLix.Tree.PermissionTypeID.

The value crosses into the data layer only as upper-cased member-name text. What matters is that the ObjectPermission member keeps its exact name, so the string stays the same. The WhatIf handling and the ID-clause building that follow are untouched. Any remaining references to the nested form or to the ServerAPI form still need to be found and switched, or they will stop compiling or resolve to a different type. A test should pin down the exact permission-type string both lookups send for a user and for a role.